In the door's trade command, the answer to "Buy from port" is held in a variable named `sell`, the opposite of what it means. Anyone reading or changing the trade flow can easily flip the direction. The name should match the question.

When the captain picks 'T', the door asks for a good, then asks "Buy from port" with yes as the default. It stores that answer in `sell` and passes it straight to `eng.Trade` as the direction argument. The value itself is right: yes means buy, and the rule tests probably pass `true` for a buy the same way. Only the name is wrong, and it invites someone to "fix" it by negating the value. That would silently reverse every trade made through the door.

The smallest correct fix is to rename the local to `buy`. I won't invert the prompt or the default to fit the old name, because that would change what players see and what they get. Behaviour stays the same: same prompt, same default, same argument order to `Trade` under `DoorShell.Gate`. I'll still check that the engine's own parameter means buy when true. Since nothing observable changes, no new test is needed. The existing Trade rule test passes `true`, but it only checks the "already left this port today" message.